In the code that adds a new rule to the rules grid, the loop that bumps the rule ID past IDs already in use is a single-line while with its body on the same line. It should be written as a braced block, in line with the file's usual style, without changing what it does.

When a rule is added, Rule_Object.Rule_ID starts at Rules_Grid.RowCount + 1. A while loop then increments it for as long as Get_Rule_Row_Index returns something other than -1, so the new rule never takes the ID of a listed row. Right now the condition and the increment sit together on one line with no braces. That is easy to misread, and if someone later adds a second statement meant for the loop body, it would silently fall outside the loop.

I only want to restructure it: the same condition on the while line, and the increment moved into a braced body. Behaviour stays exactly the same. The UInt16 increment, the row-count starting point and the -1 sentinel are all untouched, so nothing else in the file needs to change. No new test is strictly needed. A check that adding a rule after a removal gives an ID no current row holds should still pass.